When a second game starts after returning to the menu, camera managers pile up instead of staying single, and the kept manager still refers to the previous scene's cameras. Exactly one manager should remain and control the new scene's cameras and reticle.

`Awake` is meant to make `CameraManager` a singleton. But `instance` is an ordinary field, so each new manager checks its own empty copy. None is ever treated as a duplicate. After a scene reload a second manager survives alongside the first. That first one is probably kept across loads. If I simply make `instance` static, a different problem appears. The kept manager survives, while the scene's new manager, which holds the fresh camera array and `rectalPos`, is destroyed. The survivor is then left pointing at cameras from the unloaded scene.

I could instead destroy the old manager and keep the new one. The existing branch already keeps the first and destroys the newcomer, so I keep that shape. Before the newcomer is destroyed, it hands its `cameras` and `rectalPos` to `instance`. `camIndex` is already static, so the current view index carries over unchanged. The test should start a second game, then check two things: exactly one `CameraManager` exists, and cycling views with "V" reaches `FixedCamera`. I also want to tidy the `currentCamera` comment about `camIndex` keeping its earlier value when `cIsEnabled` returns -1.